In the account detail screen, several features never make it into the build. Adding an eLocate and adding an on-hold from an account exist only behind conditional compilation symbols. On-hold entries also still open older dialogs that take different arguments. I want these account actions compiled and working all the time, and I want on-holds opened from an account to use the current on-hold screen, with the account passed along.

Right now AddELocate sits inside an ELOCATE_SCREENS guard, and so does the using for Dispatch.ViewModels.ELocate. AddOnHold sits inside an ONHOLD_SCREENS guard. When those symbols aren't defined, the methods don't exist, and any view action bound to them through Caliburn has nothing to call. AddOnHold also builds an AccountOnHoldViewModel from the on-hold DTO plus services. It doesn't pass the Account. OpenOnHoldView in another part of the class already uses OnHoldViewModel with the Account, the window manager, mapper, event aggregator and HTTP client factory. So I'm moving AddOnHold to OnHoldViewModel(onHold, Account, _windowManager, _mapper, _eventAggregator, _httpClientFactory) and adding the Dispatch.ViewModels.OnHold using. This probably needs an OnHoldViewModel constructor overload that takes a DTO, and I still have to check that it exists or add it.

I'm not defining the symbols in the project file. I'm removing the guards throughout the partial class, and that covers the document, sign, property-management and image-viewer sections in the other partial files too. ShowOnHoldDetail switches to the same constructor, so both on-hold entry points match. The MISSING_API guard stays, because that code still depends on members that don't exist. A test should check that adding an on-hold opens OnHoldViewModel with the current account and then refreshes the on-holds. It should also check that AddELocate returns early when given null.